Looting a desk, or anything else that checks for a spy card, breaks when neither Alan nor Carrie is in the scene. The card lookup fails instead of just reporting that no card drops. The loot should still work in that case: the coin is collected and no card is awarded. This matters because plenty of scenes have no spy present.

Right now `Alan.SpawnCard(out Spy)` and `Carrie.SpawnCard(out Spy)` set `spy` from `spyToUse` and pass it straight to `SpawnCard(Spy)`. When no spy is in the scene, `spyToUse` is null. That overload then works with a missing spy, which probably throws. The Crate comment confirms this is known behaviour: "Alan throws on a missing spy". Crate works around it by guarding with `AlanInScene()`. A desk with `CheckForCard` set probably has no such guard.

I could add more scene guards at each caller, but then every lootable has to remember to do it. I'd rather make the out-overloads return false when `spyToUse` is null. The null check short-circuits, so `SpawnCard(Spy)` never gets a null spy. The Crate comment also has to change, since Alan no longer throws. A test should call `new Alan().SpawnCard(out _)` with no spies present and expect false. It should then loot a `StudentDesk` with `CheckForCard` and check that there are no errors, one coin, and zero spy cards.